Key tips in the ribbon library are declared through several interfaces that do the same job. ButtonCommand uses IKeyTipCommand, BackstageTab and ButtonGroup use IKeyTipValue, and RibbonGroup uses IKeyTipCommand. Code that looks up or displays key tips therefore has to check more than one type. I want every key-tip-bearing element to share one common contract.

ButtonCommand currently implements IKeyTipCommand, with explicit implementations of HasKeyTip and KeyTip. BackstageTab and ButtonGroup expose the same two members through IKeyTipValue. Both interfaces answer the same two questions, so any code walking commands to show key tips probably has to test for both. The plan is to merge them into a single IKeyTipProvider and move every implementer onto it. Other interfaces are being consolidated in the same way: IRibbonCommand and IButtonContainer become ICommandContainer, and IMouseEvents becomes IMouseEventTarget.

In ButtonCommand the change is only a rename. The class declaration, the region label, and the two explicit member qualifiers change, and the getter bodies stay as they are. The old interface definitions and every cast or `is` check against IKeyTipCommand or IKeyTipValue still need a look, because an explicit-implementation mismatch will fail to compile. A missed runtime type check, however, would quietly drop key tips. A test should confirm that ButtonCommand, BackstageTab, RibbonGroup and ButtonGroup all resolve as IKeyTipProvider and report the same HasKeyTip and KeyTip values as before.